These engine-wrapper classes call Finalize() and base.Finalize() directly inside their Dispose(bool) and cleanup paths. C# does not allow that, so the classes do not build. The goal is for them to compile while keeping the existing release and stack-text behaviour.

Today Dispose(bool disposing) in this file runs DisposeManaged when disposing is true. Otherwise it writes the stored stack text and releases the engine object inside a try, then calls Finalize() in the finally so finalization still happens if the release throws. Two other spots in the file, and several other classes, follow the same shape, with Finalize() or base.Finalize() in their finally blocks. C# rejects any direct call to Finalize or base.Finalize. In C#, the chaining that these calls try to do by hand belongs to the destructor: it is emitted with the base call in its own finally. The non-disposing branch is probably reached from a destructor, so finalization would already be in progress there.

My fix is to drop the explicit calls and leave the try/finally in place. That keeps the release structure unchanged for anything that may be added to it later. I also rewrite the comment in this file, since it still promises that Finalize is reached through the finally block. The same removal is needed in the other classes with this pattern. I still need to check whether each class declares a destructor that calls Dispose(false), because without one the release path on that branch only runs when Dispose(false) is called explicitly. A test should confirm that the project builds. It should also confirm that Dispose(true) and Dispose(false) still release the engine object, and that the false path still writes the stack text.